The bridge command classes pass command types to the base constructor by the old member names of Rennetor.Command.BridgeCommand.CommandType, such as MethodEditorCommand. Those names are being replaced with short upper-case names, so every bridge command must use the new names to keep compiling and to send the same command kind.

MethodEditorCommand's constructor passes Rennetor.Command.BridgeCommand.CommandType.MethodEditorCommand to its MainWindowCommand-style base. The CommandType enum is moving to short upper-case names: METHODEDITOR, VIEWSHOWN, WINDOWSIZE, and so on. Once the old member names go away, this reference breaks the build. Some mappings are not one-to-one renames. ViewActivatedCommand now maps to ACTIVATEVIEW, NewWindowCommand to NEWSECONDARYWINDOW, and FormEditorWidgetChangeCommand to FORMEDITOR. Each one needs to be checked against the enum and not derived mechanically. For this class the counterpart is plainly METHODEDITOR.

I change only the enum reference. The isBlocking handling and the ViewTag parameter stay as they are. Every other bridge command class has to move in the same step. I should grep for any remaining CommandType.*Command references, including in tests. On the receiving side, whatever turns these names into strings or dispatches on them probably needs a look too. A test should confirm that a constructed MethodEditorCommand still reports METHODEDITOR as its type and still carries ViewTag.